The analyze test only counts the factors written to each output file. It never checks what text the export writes, so a wrong radius or centre in the written results would go unnoticed. The test should also confirm that each file records the expected first slip circle, with the right radius and centre.

Today the loop in AnalyzeTests goes over four cases. For each one it runs Analyze on the case, adds a step that asserts CheckedFactors(file) has 12 entries, and then RunProgram executes all the steps. That only pins the number of factors. The actual content of the file, the slip surface geometry, is never checked. I want the same step to also read the file with IO.File.ReadAllText and assert that it contains the radius and centre text for the first circle. That keeps the check inside the existing per-case step instead of adding a separate pass afterwards.

The expected centre differs by case. The first two cases give "Centre X: -22,Y: 11;" and the last two give "Centre:X 22,Y: 11;". So I choose the string with i < 2. Both share the prefix "At Radius:22 m; & ". The string is built outside the lambda, so each step captures its own value and not a shared loop variable. Contains is looser than an exact match, but it is enough to catch a wrong sign or layout in the centre.